A local variable in the disk-lookup branch is named `deviceIds` (plural), yet it holds a single WMI DeviceID string for one physical drive. The plural name misleads readers about what the query filters on. It should have a singular name that matches its content, and behaviour must not change.

Right now the else-branch builds one string. It takes "\\\\\\\\.\\\\PHYSICALDRIVE" and appends the number captured from the disk name by the `disk(?<1>\d+)$` regex. That single value is passed to GetWmiObjects as the filter for "DeviceID" on Win32_DiskDrive. The name `deviceIds` suggests a list or several IDs, which it never is. This is part of a wider naming cleanup in related cmdlets, where names like `wmidrivers`, `Vendor` (holding Model), `reptype` and `AdminStats` are also being corrected. So renaming it to `deviceId` keeps those files consistent.

This is a pure rename. The string construction, the regex, the GetWmiObjects arguments and the `drives.Count == 0` check stay exactly the same. The variable is local to this block, so the only other reference to update is the call argument. I should probably still search the method for any later use of the old name. No new test is needed, but existing tests of the disk-not-found path and the lookup path should still pass, which confirms the behaviour is unchanged.